In the helper that pulls a single face out of a TrueType/OpenType collection, two local variable names misdescribe what they hold. `facesOffset` is a single face's offset, not a set of offsets. `totalRecordBytes` ends up as the size of the whole extracted font file: the table directory plus every 4-aligned table, not just the records. The names make the byte arithmetic harder to check and invite mistakes when the code is next touched. Rename them so each says what it actually holds, with no change in behaviour or output.

ExtractFaceFromCollection reads the u32 at 12 + 4 * faceIndex, which is the start of one face's offset table, and stores it in facesOffset. That plural is misleading, since the offsets list at +12 is the "faces offsets" and this is just one entry from it. The counter totalRecordBytes starts at dirBytes (12 + 16 * numTables) and then adds each table's length rounded up to a multiple of 4. It is then used to size extractedFile, so it holds the total file size. Someone reading "record bytes" might assume it covers only the 16-byte directory entries and misjudge the buffer size. I'll use faceOffset and totalFileBytes, the same kind of clarity rename being done elsewhere in the project, such as chunkStart/chunkEnd and lineHeightPt.

This is a pure rename. I'll leave the numbers alone: the +4 read of numTables, the 12-byte copy of the offset table, the (length + 3) & ~3 rounding, and the table-record layout. I won't touch the second pass or the Spanish comments either. Every use of the old names in this method has to change together: the numTables read, the per-record loc computation, the accumulation, the allocation and the Array.Copy. A leftover reference would simply fail to compile, so the build catches any miss. I should still search the method body beyond the first pass in case either name appears further down, for example when writing currentOffset-relative data.

No new behaviour needs testing. If there is an existing test that extracts a face from a .ttc and compares the bytes or parses the result, it should keep passing unchanged. That means the extracted length still equals the directory size plus the padded table lengths, and the table offsets stay 4-aligned.